The temperature calibration steps each keep their own copies of the per-board lookups: item names for calibration status, mode, error value, temperature slope and offset, and the names of the sequences that write mode/status, read the new value and read progress/error. Every copy is a switch on the reported board type. Adding a board or correcting a name means editing the same table in several forms, and the copies can quietly drift apart. I want the board-to-name mapping defined once and used by every step. The names each board gets today, including the fallback for unlisted boards, must stay exactly as they are.

In this step form, four private methods (GetStatusObject, GetModeObject, GetWriteModeSequence and GetReadNewValueSequence) each switch on _alwaysView.GetBoardType and return a string. TC, TE and EC each have a case, and everything else falls to a default that gives the pH names. The form stages status 2 and TEMPERATURE_MODE on the status and mode items, then runs the write-mode sequence, through BeginInvoke when InvokeRequired. ContinueSequence then runs the read-new-value sequence. The other temperature calibration steps repeat the same switches for status, mode and write-mode, and add their own for slope, offset, error value and the progress/error sequence. That repetition is the real problem. Each step holds its own copy of one table.

I want one object per board that holds all of that board's names. A single lookup picks the object from the board type, and each form gets a small Board property that returns it. I choose this over moving the switch methods into a shared static helper. That helper would still be one switch per name, so every new name or board would touch many places. A dictionary keyed by string would lose the named, typed fields that make the call sites easy to read. Board stays a property and is not cached in a field, so the board type is read on every access, as the old methods did.

The edge cases are in the fallback. Any board type other than TC, TE and EC must still resolve to the pH names. The read-new-value sequence is irregular: its default today is "ReadNewCalValue" with no _Ph suffix, while the other pH names carry a suffix. The pH entry must keep that exact string, and I need to check this when I fill it in. TC names also use the upper-case MEASUREMENTTC_ prefix, unlike Te and Ec, and this has to carry over as it is.

All the step forms that had these switches must move to the shared table. One of them also has its failure-message switch moved into a shared helper, which I need to check keeps the same resource keys for each error code. A test should check, for every board type and for an unlisted one, that each field returns the same string the old switches returned. The pH read-new-value name and the TC prefix need particular care.